When service initialisation fails, for example because the connection settings are bad, the factory still stays registered as the current service factory. A later attempt with good settings then does not initialise cleanly. A failed initialisation should leave no factory behind, so that a retry works.

Both InitServices and CheckConnection create the factory through Activator.CreateInstance from ServicesAssemblyName and ServicesFactoryType. They unwrap it into the static handle and then return whatever handle.InitDaoFactory(connectinfo) reports. The handle is assigned before the result is known, so a false result still leaves a half-initialised factory in place. getServiceFactory would hand it out. The guard before creation, whose condition I need to check, probably also treats a non-null handle as already done, and that would block a retry.

The fix is in both methods: keep the handle only when InitDaoFactory succeeds, otherwise set it back to null and return false. Creating into a local and assigning only on success would also work. Resetting the field keeps the change small and mirrors the existing flow. The tests should call each method first with null connect info and expect false. They should then call it with a real ConnectInfo and expect true, and check that getServiceFactory returns a CallerFactory whose Connected is that same info.